The menu form's code does not build cleanly. Its other parts refer to grid column and row positions, action-schedule data columns, patrol data columns, approval codes, approval states, the project grid columns, the security process number and the button-to-screen mapping, but none of these are declared in the form. The one column enum that does exist is misspelled and its member names do not match the names the rest of the form uses. I want the form to compile, with every one of these positions and codes declared once and named consistently. Each menu button should open its intended screen, or none.

Right now the form declares a single private enum for the action-schedule grid, spelled `ActionSchduleGridCount`. It has six fixed columns: department code, vehicle code, department name, person code, person name and action. After those comes `Days1 = 6`, where the per-day columns begin. Its doc comment says day n sits at 6 + (n − 1), which puts day 31 at 36. The comment also warns that this value differs from `StaffAssignmentGridCount.Days1`, because that grid has one more fixed column. The code that fills and reads these grids uses different names. It calls the type `ActionScheduleGridCount`, the columns `Department` and `PlanAndResult`, and the first day column `start`. So I am renaming the type and those three members, and keeping every numeric value. The day-1 column stays at 6, and the existing comment about the offset stays true.

The rest of the form probably references a set of small enums that are never declared. The schedule grid has three header rows: month, day and weekday. The staff-assignment grid has two header rows, matching `s_StaffAssignMonthLine` and `s_StaffAssignDaysLine`. The action-schedule query (`CreateActionSQL`) returns eleven columns, from department code through the sequence number. The patrol query in `DispPatrol` returns kind, date, time and value. The patrol approval code is either 0 (pending) or 13 (safety patrol approval). Personal approval states run 0 to 5 in the same order as `CommonDefine.ApprovalStatusString`. The two project grids share their first seven columns, and the budget grid has seven more. The security check uses process number 202. Which position each query column lands in depends on the SQL text, so I still need to check each order against `CreateActionSQL` and the patrol query rather than trust the names.

I could use bare integers at each call site. I am not doing that, because the same indices appear in several places and the doc comment on the day columns shows how easily they get confused. Named private enums next to the existing one keep the numbers in one place, and that place sits close to the grid definitions.

The menu mapping needs more care. Each button needs a screen from `ClsExcute.ProcessExecuteNo`, so I define each member of the mapping as a cast of the matching `ProcessExecuteNo` value. That way the numbers follow the shared definition instead of being copied, and it is why the form needs a using directive for `ProcessManagement.Common`. Several buttons have no screen yet, and those map to `MainMenu`, which the comment describes as 0. That means several members share one value. This is legal in C#, but a switch on this enum cannot have two case labels for these members, and `ToString` on a duplicated value gives back only one of the names. I should check that the button handlers cast the value to an int and dispatch on it, rather than switching on the member names.

Some comments on the budget grid columns do not match the member names. For example, `SubmittedDate` is commented as the construction person in charge. I am not sure which of the two is right, so I will check the comments against the grid layout when I wire the columns up, and not guess now.

A test should open the form and check that the day-1 column of the schedule grid is at index 6 and day 31 is at index 36. It should also check that a menu button with a real screen launches the `ProcessExecuteNo` it is mapped to, and that a button mapped to `MainMenu` opens nothing.